When the Ecobox detection scans COM ports, a port that does not answer within the 10-second limit is abandoned, but its test keeps running. If it finishes later, it can overwrite the result for a different port and end that port's test early. A box can then be missed, or a port can be wrongly reported as an Ecobox. A failed test can also leave its port open. Separately, version-query retries spent on one port carry over and shorten the retries for later attempts. Each port's verdict should come only from that port's own test.

Today the port scan starts a background thread running testCommunication for each port, sets isTesting, and polls it every 10 ms with Application.DoEvents. It stops after 10 seconds and then reads isEcobox as it stands at that moment. A second entry point that tests a single named port does the same thing with an anonymous thread. The worker reports only through the shared fields: it writes isEcobox and then clears isTesting. Nothing ties those writes to the port under test. So a worker abandoned on a timeout can finish while the next port is being tested. It then sets isEcobox from the old port and clears isTesting, and the polling loop stops early and accepts that value. That is the cause of both the false positive and the missed box.

I want each worker to compute its verdict in a local variable and publish it only if it is still the worker of the port under test. I plan to keep the current thread in a testCommunicationThread field, assigned before Start in both entry points, and compare it with Thread.CurrentThread at the end. Because the field is set before the thread starts, a live worker always recognises itself, and a stale one sees a newer thread and stays silent. I prefer this over aborting the abandoned thread, which is fragile while it sits in serial I/O, and over joining it, which would defeat the timeout. A generation counter would also work, but the thread reference is already at hand and needs no extra bookkeeping. The ordering stays the same: isEcobox is written first and isTesting is cleared last, so the loop never sees the flag drop before the value is final.

There are edge cases. An abandoned worker still runs to completion, so it may keep its port busy for a while. In the port scan it is already a background thread, so it will not hold the process open on exit. In the exception path I close the Communication, because otherwise a port opened before the exception stays open and blocks a later attempt on it. Whether Close copes with a port that never opened still needs a look in Communication. The field is not volatile, and a stricter memory fence may be worth considering later. In practice the check reads it after long serial I/O.

numberOfRepeatedAttemptsToSendEndingSequence is the other shared state. getVersionOfEcoboxAndID recurses on it while the version is still being fetched, and today nothing resets it on exit. A port that used up the retries therefore leaves later ports with none. I reset it on both return paths, after success and after giving up. A stale worker still shares this counter while it runs, which I note but do not solve here.

A test should pin down that a worker started for one port and then replaced by a newer test leaves isEcobox and isTesting alone, while the current worker still reports. Another test should check that a second call to getVersionOfEcoboxAndID gets its full retries after an earlier call gave up.